Several test classes repeat the same block of XML round-trip plumbing: a StringWriter, an XmlWriter wrapping a named element, and then an XmlReader over the resulting string. This noise hides what each test is checking. The round-trip should be written once and shared, so tests read as intent.

Right now the playback-status test, the settings test, the text-to-speech stream test and the InterfaceDtmf test each do the same thing by hand. Each one builds a StringWriter and opens an XmlWriter on it. It writes a start element with some name, calls WriteXml, closes the element, and then feeds text.ToString() through a StringReader into an XmlReader for ReadXml. Apart from the object being written and read, the only part that varies is the wrapper element name, such as XML_AudioFilePlaybackStatus, "NAudio", "AudioInputTextToSpeechStream" or "InterfaceDtmf". I'll put a write helper and a read helper in the existing TestAudio static class and type them against XmlSerializableBase. That should cover all four types, though I still need to confirm each one derives from it.

I'm splitting write and read into two helpers instead of one round-trip call because the settings test calls Reset and asserts SettingFadeIn is back to 30 between the two steps. With the helpers, each file can drop its System.Xml import, and System.IO too where nothing else uses it. Behaviour must stay the same, so the existing assertions are enough to pin this down.